A player with no raid keys cannot start a raid, and the quest list has no way to buy the keys a raid needs. Players should be able to buy a missing raid key and start the raid, which then spends that key.

Right now the refusal test checks a dedicated `RaidKeys` count on the player. It starts at 0 and the raid-mode `GameStartQuestBattleRequest` (last argument 1) fails. Nothing lets the player get a key, so the raid stays blocked. I plan to count raid keys as an owned item under `GameDef.PRIZE_TYPE_RAID_KEY` (id 0), read through `ItemNum`, and not as a separate field. Buying and spending can then probably go through the same item bookkeeping as other prizes. I also need to add a request the quest list can send to buy keys, and have raid start take one key from that item count. The `RaidKeys` field and anything else that reads it still need a look.

The test should pin down the whole cycle. The player starts with zero keys and is refused. Buying one succeeds and the raid then starts. Afterwards the count is back to zero, so the key is really spent. A non-raid start (last argument 0) still succeeds with no keys. Starting with another player's ship, or with empty ship keys, still fails.